When an ELNOREX shapefile column is named "Crop2", the translator maps it to "Crop". That makes it indistinguishable from the primary crop column. The translator should keep "Crop2" as its own "Crop2" column so that the second crop's data is not lost or merged into the first crop when the shapefile is written.

The translator walks through a chain of early-returning if statements. The specific crop stages are matched case-insensitively first: "crop-early stage" and "crop_earlystage" map to "Crop_Early", and "crop-mid stage" and "crop_midstage" map to "Crop_MidSt". After those comes a catch-all: any name whose lowercase form starts with "crop" returns "Crop". "Crop2" starts with "crop", so it is caught there. The existing comment already admits that a later "Crop2" check is never reached. The cause is plain ordering: a general rule sits ahead of a specific one.

I'll add an exact "Crop2" match just before the StartsWith("crop") catch-all, and reword the comment to match. That keeps the current "Crop" behaviour for every other crop-prefixed name. I'm not reworking the prefix rule itself, because that would risk changing how those other names map. The new check is case-sensitive like the old one, so "crop2" will still map to "Crop". The later "Crop2" check still needs a look; it is now dead and could be dropped. A test should pin that "Crop2" gives "Crop2", "Crop" and names like "Crop3" still give "Crop", and the early and mid stage names are unchanged.